The doc comments in GameConstants are out of step with each other and with the code. Some say things the code no longer guarantees or that only repeat the name, such as the team size and the stamina range. The one on the selected-player lookup is crammed onto a single line. The comments should be trimmed to what is accurate and useful, and laid out in one consistent style.

GameConstants carries single-line summary doc comments on a handful of members. TotalPlayers says a team has three fighters, which just restates the value 3. selectedEnemies is described as opponent fighter numbers. playerAttackRatio is documented as seconds between two player attacks. playerComboStamina is documented as 0..100, a range nothing in this class enforces. None of these tell a reader more than the name and initializer do, and the stamina one could mislead. I'm deleting them rather than rewording them, because keeping half-accurate prose in sync with the values is worse than having none. The existing inline note that lives run from 0 to 100 stays as it is.

GetSelectedPlayer keeps its comment because it documents real behaviour that is not obvious from the signature: it reads the "SelectedPlayer_" + i preference and defaults to i + 1, so slots give fighters 1, 2, 3. I'm only reflowing that summary onto separate lines to match the usual multi-line form. None of this touches behaviour. The constants, defaults and PlayerPrefs keys stay the same, so there is nothing new to test beyond the project still compiling. The other files changing alongside this probably get the same cleanup and should be checked for the same style.